The note above the `LoadData` call in the work-week summary window says that load errors reaching `Initialize` are only written to the console. That no longer seems to describe what happens, and it misleads anyone reading the error path. The note should state the actual behaviour.

The code awaits `loadData.LoadData(reportParams, true)` outside the local try block, so any exception from the load goes up to the caller. The comment above it says that when the caller is `Initialize`, those errors are only written to the console. As I understand the current handling in `Initialize`, the error is logged and shown to the user. I still need to read `Initialize`'s catch block to confirm that before I change the wording. If the comment stays as it is, someone may think failures are silently swallowed and add a second handler here.

I am leaving the code alone. Moving the await inside the existing try would change which handler sees load failures and could show the user the error twice. So I am only rewording the comment so it points to `Initialize` as the place where errors are logged and shown. Nothing runs differently, so there is nothing new to test. I also need to check that no other caller of this method relies on the old wording.